When label rows are loaded from a stock receipt, each row has only the code, barcode and price. The name, unit and quantity are empty. Because the quantity is missing, the print step can decide there is nothing to print and write no labels. Receipt rows should carry the material's name and unit and should print one label per unit received.

Right now the receipt loop looks up each iodetail.ItemCode in DatatCaches.Shared_MaterialInfos. For each match it adds a Material4Print with only BarCode, MaterialCode and SellPrice set. Quanlity is never set, so it stays at its default, probably zero. That is why the later check on totalQuanlity equal to 0 can close the workbook without printing anything. The comment there says only AddFromIOStock can lead to that state. I'll fill in MaterialName and UnitName from the cached material, and set Quanlity from iodetail.Quantity.

The quantity may be fractional, for example a weighed item. I'll round it up with Math.Ceiling and cast to int, so a part unit still gets one label rather than being dropped. Rows are still not merged with matching items already in the list. Both comments need updating: the one in the loop should describe the new behaviour, and the one at the print check should say it is now reached only by receipt lines with no quantity. A test should cover three cases: a quantity of 2.3 gives 3 labels, a whole quantity maps exactly, and a zero-quantity line still hits the early-return path.